Several test classes (PvP, battle, enemy) each carry an identical copy of the setup that loads the login scene, resets the engine loop and loopback, and connects to the loopback server. The battle and PvP tests also duplicate how they build a login reply for a level 20 player who has finished the guide's battles. Keeping those copies in step is error-prone. I want this setup in one shared place that every test uses.

Today each test class brings up the host on its own. It calls EngineLoop.Reset and ApolloLoopback.Clear, clears Root.m_hasByLoaded and Messenger._inited, registers scenes, loads "login", runs two frames, starts the connection with an unencrypted TalkerInitPara to the loopback URL, and then runs 60 frames. PvpTests.SignIn and BattleTests.Login also each build a CS_CMD_LOGIN body at level 20 and set the finish bits for tasks 5000–5499. They do this with wUsedByteNum 800 and a byte-and-mask loop at id / 8 with 0x80 >> (id % 8). Any fix to one copy has to be repeated everywhere.

The static Server class already holds the test server's packet helpers such as Body and the unpacking code, so the shared pieces belong there. I plan two methods. Connect brings the scene up and connects. LoginPastGuide returns the base login body, and callers layer their own fields on top: stamina and tanks for PvP, pass records and escorts for battle. This keeps anything test-specific out of the shared body. Server needs a using for UnityEngine so it can call Application.LoadLevel. EnemyTests already has a private Connect that also fetches the task list, so it has to call Server.Connect by its qualified name. The other classes probably import Server statically, judging from their bare Body calls. The best check is that the existing PvP, battle and enemy tests still pass unchanged. That shows the extracted setup and login body behave as the inline copies did.